The generated enumerable bridge classes for IEnumerable<float> and IEnumerable<string> are public, so they show up in the assembly's public API even though they are interop plumbing. Only the interop layer should be able to reach them. They should stop being part of the public surface.

SiApiEnumerable_A4A4219C and SiApiEnumerable_B3A70401 are currently public static classes in Aspose.WrpGen.Generic. They expose static unsafe entry points such as GetEnumerator(nint, VariantArg*). Their doc comments describe runtime cast behaviour against the handle target, which is bridge detail, not an API contract. Leaving them public lets consumers bind to hashed, unstable names. I'll make the classes internal. The member methods can stay public, because the class's accessibility already caps them.

The risk is callers outside this assembly, for example a separate interop or generated assembly that references these classes directly. I need to check for that, and if it exists, the fix is probably an InternalsVisibleTo rather than keeping them public. If the bridges are reached by reflection or function pointers, internal visibility should still work, but the lookup binding flags need a check. Other SiApiEnumerable_* classes, and the generator template that emits them, likely need the same change. A test should assert that these types are not public, and that the float and string enumerator bridges still return results through the interop path.